When TdrProperties.XmlFileVersion is 3 (for example, while an old file is loaded), a SnapshotReport converted with ToXml cannot be read back once the file is saved at schema 5. Reports written in that state lose their fields on reload. A report written under any configured version should be read back whole from the saved file.

Right now SnapshotReportXmlMapper.ToXml names its root with XNameSnapshotReport. That property switches on TdrProperties.XmlFileVersion, and for version 3 or lower it returns XNameSnapshotReport_v3. The children, however, are always built in the v4 field order that FromXmlV4Plus expects. So a report written while version 3 is set gets a v3 root name around v4 content. When the file is saved and read as schema 5, the reader probably does not match that root name, or it takes the wrong path, and the report does not come back. StandardHeader.ToXml has the same problem with XNameStandardHeader, so I will fix both in the same way.

I could make the writer produce a real v3 layout. However, the saved file is v4+, so that would only move the mismatch somewhere else. I will instead have both writers always use the v4 names, XNameSnapshotReport_v4 and XNameStandardHeader_v4, and leave the switching properties alone for the readers. I will also update the doc comments and the property comment to say that ToXml writes only v4. The test sets the version to 3, writes the report, switches to 5, and reads it through DtoObjectFactory.GetDtoObject. It checks SnapshotId, SnapshotType, and the header's LocalDateTime and ElapsedTime.